The home-screen tab navigation controller no longer fits the current fire-and-forget async helper. Every background call there assigns the helper's result to a discard, as if something came back to throw away, and the same pattern appears across the project. The controller needs to build cleanly against the helper as it stands. Login refresh, preload/startup loading and the error-retry callbacks must keep the same behaviour. Until then the home screen cannot ship with the rest of the migration.

Right now the controller starts its async work in several places. OnInfoUpdatedOnLogin refreshes with the "OnLoggedIn" label. Show picks UpdateTabContentOnStartup(IsActiveTab) or UpdateTabContent depending on Intent.PreloadTabStatus.IsPreload. The retry lambdas passed to ErrorHandler.HandleError restart the same loads. Each of these writes `_ = ... .FireAndForget(...)`. A discard only makes sense if FireAndForget returns a value. If the helper returns void, which is probably the case now, that assignment does not compile.

I could make the helper return something again, or wrap it in a local adapter. But other call sites are being moved to the plain `.FireAndForget()` form in the same pass: the gifts controller's wallet update, the gameplay pause and results calls, and the leaderboard booster initialisation. So I'll match that form rather than fight the helper's signature. The fix is purely syntactic. The task expressions, the "OnLoggedIn" label, the preload branching and the HandleError arguments all stay exactly as they are. The lambdas still compile as parameterless actions because their bodies become plain statements.

I should still check what FireAndForget does with faults. The retry paths rely on errors being logged and not swallowed, and that is done by this file's catch blocks, not by the helper. A meaningful test is mostly that the project compiles. Beyond that, a failed UpdateTabContent should surface the error dialog, and choosing retry should run the load again. Show should still pick the startup path when the tab is preloaded and the normal refresh when it isn't.